The two reinforcement cover values used throughout the EC2 design calculations have unreadable names. That makes it hard to tell which cover is meant in effective depths, lever arms and second-order curvature, and easy to swap them by mistake. I want both fields named for the edge of the section they belong to, with every use updated, so the code reads plainly. Calculation results must stay exactly the same.

Today the calculator keeps three cover values: a shared `Cover` and two separate per-edge covers whose names are unclear. Each method that reads them either takes the separate covers when the shape settings allow it, or overwrites both with `Cover` first. The roles are still clear from how they are used. One cover is subtracted from the section depth to get the effective depth `d`, and it sets the first lever arm. In the slenderness code it is also the cover in the curvature denominator, `0.45 * (B - cover)` or `0.45 * (H - cover)`. It is picked when the axial force is positive. The other cover sets the second bar's offset and lever arm, and is picked when the axial force is not positive. So the first is the bottom cover and the second is the top cover.

I'll rename them `BottomCover` and `TopCover` everywhere rather than add readable properties that wrap the old fields. Wrappers would leave two names for the same state, and the unclear names would keep showing up in new code. Because the two fields are shared state on the calculator, every file that reads or assigns them has to change together. That includes the buckling method with `d1`/`d2`, the interaction-diagram loops, the T-section path, the axial-force cover choice and the `CalcSAR` calls. Any place that looks up these members by name, such as serialization or reflection, still needs a look.

This is a pure rename, so no behaviour should move. A test should fix results for a few sections before and after. It should cover `UseD1D2` on and off, a shape without separate covers, and the case where both curvature branches run. Numbers must match exactly.